When reading the SD card's raw volume fails partway through, such as on a bad read, an unexpected layout or a card pulled mid-scan, the three routines that scan the card's FAT structures just return their failure value (false, or an empty string). They leave the raw drive handle and the stream over it open. The drive then stays locked by our process until garbage collection, so retrying, ejecting or reformatting the card can fail. On any failure these routines should release everything they opened on the drive before returning, just as a normal run does.

Each of the three routines follows the same pattern. Inside a try block it calls GetDiskFreeSpace to get the cluster size. It opens the raw volume with CreateFile on "\\.\" plus the drive letter, throws an IOException if the handle is invalid, wraps the handle in a FileStream, and then seeks and reads 512-byte sectors and clusters to walk the root directory and DCIM. The catch block catches every exception and returns false in the first routine and "" in the other two. That catch block touches neither the FileStream nor the SafeFileHandle.

The cause is scoping. handleValue and sdcard are declared as locals inside the try block, so the catch block cannot reach them. Any exception after CreateFile succeeds therefore leaves an open handle on the physical volume. Only a finalizer eventually closes it, and until then other attempts to lock or dismount the drive may fail. The exception could come from a failed Read, a bad offset in Seek, or an index error while parsing directory entries.

My fix is to move both declarations above the try block and initialise them to null. The assignments inside the try block stay as they are. In the catch block, before returning, I close sdcard if it is not null, and then close handleValue if it is not null. The success paths probably already close the stream. I could move the cleanup into a finally block or wrap everything in using statements, but that would reshape the success-path cleanup in all three routines and carries more risk. Limiting the change to the catch block leaves the working path exactly as it is and closes only the leak that the catch path causes.

Order and double-closing matter here. The FileStream is built from the SafeFileHandle, so closing the stream probably releases the handle too. Calling Close on the SafeFileHandle afterwards should be harmless, because closing a SafeHandle that is already closed does nothing. If the FileStream constructor throws, sdcard is still null and the handle is closed directly. If CreateFile returns an invalid handle, the code throws and handleValue is not null, and closing an invalid SafeFileHandle should be harmless. If GetDiskFreeSpace or anything else fails before CreateFile, both variables are null and nothing is closed. If Close itself throws inside the catch block, for example because the device has gone away, that exception would escape and the caller would not get false or "". I think this is unlikely, but I should keep it in mind.

The same edit is needed in all three places: the bool routine that also tracks PowerOK and its address variables, and the two string-returning routines that compute AddrRoot and AddrCluster_DCIM. In the bool routine the stream is typed System.IO.FileStream and in the others plain FileStream. I will keep each routine's existing spelling so the declarations match. I should also check the callers for anything that reopened the drive to work around stale handles.

A test should force a failure after the volume is opened, for instance with a path whose directory layout makes parsing throw, or a card removed mid-read. It should then check that the routine returns false or "" and that the volume can immediately be opened again exclusively, or ejected, without waiting for garbage collection. A second check should confirm that a normal successful run still returns the same results as before.